The RADIUS server and the failed-request/session helpers no longer build against the current QuariVo constants library. `Constants` is now a class rather than a namespace, so importing it as a namespace fails. Several members the server relies on also have new names: the audit code for an unknown user, the domain-authentication success response, and the voice push delivery method. The server should compile again and keep the same behaviour. It must still recognise an unknown user for local lockout policy and single-factor fallback, accept a successful domain check, and report voice push failures correctly.

The server currently imports `QuariVo.Constants` as a namespace and refers to `AuditResultCode.USER_NOT_FOUND`, `AuthenticateUserResponse.OKnosecuritygroupchecked` and `SendPushMessageDeliveryMethods.MFA_APP_VOICE`. The library now exposes `Constants` as a type, so the namespace import is invalid. The fix is a `using static` import. That keeps the nested enums reachable by short name and leaves the fully qualified references, such as `QuariVo.Constants.AuditResultCode.X`, working as they are. The same import fix applies to the failed-requests file and the other helper that imports `DalveVan.Radius`.

The unknown-user code appears in four places in the find-user path. It is passed to `CheckAuthenticationRequestPolicy` before the call. It is compared with `svc.ErrorCode` to decide whether `LogUserAuthenticationRequest` records the attempt when `EnforceLocalPolicies` is set. It is passed to `LogUserAuthenticationRequest` itself. It also decides `bNoNewUserNameDevices` under `AllowSingleFactor`. In the current library the corresponding member is `InvalidPartnerUserLogin`, and I rename all four together. If only some were renamed, the policy check and the logged entries could key on different codes.

Two comparisons are cast to int against the server's error code, so a correct name is not enough. The numeric value of `InvalidPartnerUserLogin` must be what the auth server actually returns for a missing user. Otherwise lockout counting and single-factor fallback stop firing without any error. I still need to confirm that value in the library.

The domain-authentication branch is similar. The branch after the reject case checks for the old member, and its comment says the user is OK and in the SFA group. The new name is `Success`. I am assuming it covers the same outcome, but that needs a look at the enum. If `Success` now also covers results the old member did not, more users would be let in on that branch.

For push, `GetHelpfulMessage`-style handling picks "Voice" or "Push" wording for code 9111 and the default case based on the delivery method. Only the enum name changes, to `PushVoice`, and the message strings stay as they are. Separately, `AuthServerRestApi` drops its `QuariVo.Credential` import, probably because nothing in that file still uses it. The new `AuthServerResponse` data contracts expose `ErrorCode` as an int, which matches the int comparisons kept here. Tests should check four things. An unknown-user error code triggers local policy logging and sets `bNoNewUserNameDevices` when single factor is allowed. A `Success` domain response takes the SFA accept path. Expiry code 9111 with `PushVoice` yields the voice expiry message. An unrecognised code with a non-voice method yields the push failure message with the code.